The Zabuza bond combos have confusing code. Some ground snapping borrows the leap's height setting, and some names say nothing, like `short_`. Tuning the leap could then quietly move where Sasuke's double and the landing snap to the ground. I want this decoupled and the names made clear.

Today the leap code in this file snaps two points to the ground with Kizuna.Ground. One is the behind double's feet, framed off combo["sasukeSide"] and combo["standDistance"]. The other is the landing point short of the target. Both pass leapHeight as the second argument, beside 8f. That argument is probably how far above the point the ground search begins. Whatever it is, it has nothing to do with how high Zabuza leaps, yet changing the leap arc would change it too. The geyser column elsewhere calls Ground with 3f, 6f, so I'll give both calls a fixed 3f of their own. I'll also rename short_ to shortOfTarget, since that is what it holds.

If leapHeight is not already 3, the search start moves. I need to check its value and look at ledges and low ceilings near the target. A test should pin that the landing and the double's feet stay the same when leapHeight changes. The landing should still sit landShort back along the away direction, or exactly on the target when away is near zero.